When a pick list is opened from the expense log pages, the expense log printout should still be the one by employee. Its header should still name the chosen employee by ID and full name, and it should still list that employee's entries.

Today the expense log test submits a checked entry, then fetches wbfrmPrintEL.aspx and wbfrmPrintEL2.aspx with Source=EL1 and finds the "Site visit" row. No pick list is opened between those steps. In real use a user may open the list pop-up (frmList.aspx with frm=el) before printing. That pop-up probably writes some shared per-session value that the print page also reads, such as the grouping or the selected key. After that, the printout may switch away from the by-employee view. I still need to check exactly which value frmList touches and which one the print page relies on.

The fix belongs on the page side. Either the list keeps its state to itself, or the printout takes its employee and grouping from its own source and not from whatever the last pop-up left behind. A test-side workaround would not fix this. The test should open the list just before printing. It should then assert that the entry still appears and that lblID reads the user ID, a space, the user ID again, and " Tester", which is the expected ID and name header. The second print page should also still show the entry.